The test seeds the reading rows for Trinadi, Saptnadi, NakshatraData and PlanetOnRasi twice: once before the Mundane section and again after the natal Delhi chart is rebuilt. The early copies make it unclear which seeding each assertion depends on. Some of the explanatory comments are also misleading. The Saptnadi note names Hasta, and the Rohini chakra arithmetic does not spell out its terms clearly. Each reading row should be seeded once, next to the chart it belongs to, with comments that explain the expected values correctly.

Right now the test inserts the RohiniChakra row together with early copies of Trinadi, Saptnadi, NakshatraData and PlanetOnRasi, all before DOB is set to 01/06/2024 and the Mundane object is built. After Chart.Delhi() brings the natal chart back and the English LanguageSetting row is inserted, it seeds Trinadi, Saptnadi, NakshatraData and PlanetOnRasi again. The natal readings are checked there, in the loop over planets 1 to 8. The early copies add nothing to that part, but they suggest the Mundane section needs them. If the lookup ever cares about duplicates, they could also hide a missing seed. Whether duplicate rows change what the lookup returns still needs a look.

I will keep RohiniChakra where it is, because it belongs to the earlier block, and drop the early copies of the other four. The explanatory comments move onto the later rows, which are the ones that matter. Saptnadi's note should list Pushya (Jupiter, Venus, Ketu), P.Phalguni and Shravana rather than Hasta. NakshatraData keeps its Sun Ashlesha / Moon Rohini note. Trinadi gets a short note that none of the seven patterns match, so reading 8 is expected. The Rohini comment labels Mrigashira as 4 and writes the sum as (27 - 4 + 3 + 1 + 1) mod 7. The result stays 0, so the seeded reading number 3 is unchanged.

No assertion changes. The test should still find every natal reading after the second seeding, and the Mundane part should still pass without the early rows. That second point is the real check that those copies were unused.